When a video view's host form destroys and recreates its handle, the view is registered again and frames still arrive, but the crop and overlay layers set on the view are lost. A view re-registered after a handle rebuild should keep its frame crop and overlays, so the picture looks the same as before.

The existing test checks only that a view registered again after its host's DestroyHandle and CreateHandle still receives frames with pts 100, 200 and 300. In the NXVideo code, re-registration creates a fresh native m_pVideoView and passes the post-frame capture buffer back to it. The info and metadata render layers and the crop values kept in m_nFrameCropLeft and the related fields are probably never given to the new native view, so they quietly drop. The fix goes in the same re-registration path: re-add m_pInfoLayer and m_pMetadLayer when they are non-null, then call SetFrameCrop with all four stored values. That way the managed-side state stays the single source, and nothing has to be copied from the old native view.

In the test I set FrameCropLeft to 4 before cycling the host's handle. The crop should cover the left half of the frame, so the picture starts at about x 67. For each frame, the pixel at x 60, y 50 must be black, and the pixel at x 70 must be that frame's colour from s_colours. The pts sequence must still come out unchanged.